In the number-formatting helpers of BigNumbers, several locals have cryptic names. DoubleNoDec uses `v`, and the zero-padding branch uses `l`, `new_hp_next` and `mod_new_hp_next`. These names obscure what each value means, which makes the formatting logic hard to read and maintain. The names should describe their purpose, and behaviour and output must stay exactly the same.

In DoubleNoDec, `v` holds a copy of the input before the while loop divides `value` by 1000 repeatedly. The later `v >= 1000` check decides whether any scaling happened and which suffix branch to use. Its comment already explains that the variable keeps the unscaled input, so I'm naming it `unscaled` and updating the comment to match. In the padded branch under `vueltas > 0`, `l` is the target width of 6, `new_hp_next` is `valor` converted to text, and `mod_new_hp_next` is how many leading zeros to prepend. The name "hp_next" probably comes from other code and has nothing to do with this formatting. I'll use `width`, `valorText` and `zerosToAdd`.

This is a pure rename. `add_zero` and the `Insert(3, ",")` logic stay as they are, and I'm not changing the conditions, the loops or the fact that zerosToAdd can go negative. Before renaming I need to check that no other code reads these locals. A test should show identical strings before and after for inputs below 1000, for inputs above it, and for a `valor` longer than six characters.